The order-entry tests each carry their own private copies of the reflection helpers for reading controls and calling private handlers, plus a private stored-procedure reader. Other test classes have slightly different copies, and the copies do not agree on how exceptions come back. The receipt-printer test also cleans up by writing blank or zero values into the user's local printer settings, which wipes whatever was configured before the run. I want the order-entry tests on one shared set of helpers, and I want the printer test to leave the local settings file exactly as it found it.

Today the order-entry test class defines Field, Ctl, Call and ReadProc at the bottom. Field walks the type and its base types, looking for a declared field or property. Call takes the first instance method on the runtime type with the right name and argument count, and rethrows the inner exception of a TargetInvocationException. ReadProc opens a ModelDBServer connection, asserts openDB, adds login_key plus the given parameters, and returns the DataTable. Other test classes carry their own Get and Call with similar intent but their own details. One of them still asserts TargetInvocationException and reads InnerException, so it does not unwrap the way this file does.

I am moving all of these onto the shared static helpers: Reflect.Get, Reflect.Call and Db.Proc. Every Field call becomes Reflect.Get, every Call becomes Reflect.Call, and ReadProc becomes Db.Proc. Ctl stays as a thin typed wrapper, because it reads well at the many call sites, and Click and Grid keep their shape on top of it. The shared Reflect.Call walks base types with DeclaredOnly and also accepts static methods, so it finds private handlers declared on a base form, which the old lookup could miss. It rethrows the inner exception as it is, which matches what this file already expected. The other class that expected TargetInvocationException has to switch to asserting the real exception and its Message. I still need to check that Db.Proc adds login_key and fails loudly when the connection does not open, as ReadProc did, because csp_ShopCallProduct_list and csp_Shop_Cid_CustomerFind probably depend on that key.

I could have kept the local copies and only fixed the divergent one. That leaves several places to drift again, each with its own idea of how a thrown exception surfaces. One shared helper is the smaller thing to keep honest.

The constructor that takes ProgramFixture and stores m_program is dead weight, because nothing in the class reads m_program. I am removing it. The class probably still gets the fixture through its collection membership, so the program is still started before these tests run, but I want to confirm the collection attribute is still on the class. Once the helpers go, the System.Reflection usings and the AnyInstance constant may no longer be needed here, so that needs a look too.

The printer test (job 48) sets RECEIPT_PRINT port, speed and orderform_use for the login id through ModelDevice. Its finally block then writes "", 0 and 0 back. That is not a restore: a developer with a real printer configured loses it after one run. Instead I take a file snapshot of the local settings file before touching anything, and dispose it in the finally so the file returns to its earlier bytes. The snapshot has to be taken before the first write. I also have to keep Mainform restored and the pty pair disposed in the same finally. Two edge cases need care: the file may not exist before the run, and something may still hold it open when the snapshot is disposed. The snapshot should handle both by deleting the file and by being disposed after the dialog has closed.

For tests, the existing assertions already pin behaviour, so they should pass unchanged with the shared helpers. These include the state-change results, the bind-order messages, the tile colour round-trip, the call product rows, the CID lookup and the ESC/POS bytes. The extra things to pin are these: after the printer test, the local settings file matches its earlier content byte for byte, including the case where it did not exist. An exception thrown inside a handler reaches the test as its own type, not wrapped.